Two tests in the realm test class each open the realm's context menu for a rival city the same way. They scroll the camera to the site, wait for its site controller to appear, tap it, and wait until the menu is active and shows that site. That six-line sequence is copied word for word into both tests. This makes them harder to read, and any fix to the wait conditions or timeouts has to be made twice. I want the sequence written once and shared by both tests, with each test's behaviour left as it is.

Right now the pinning test and the attack-march test each inline the same steps. They call `NavigationController.Instance.realmCameraController.CenterAt(target.x, target.y)`, then run `GameSession.RunUntil` until `RealmController.Instance.siteControllers` has the target's key, waiting up to 10. They assert that `city.OnClick()` returns true and take `KrakenScreenController.Instance.realmContextControl`. They finish with a second `RunUntil`, also up to 10, until the menu's game object is active in the hierarchy and `menu.site?.key` equals `target.key`. After that the two tests go different ways. One digs into the header item's `pinController`, and the other clicks the site button item's attack button. The shared part is the whole route from "I have a Site" to "the menu is open on that Site".

I'll pull that part into a private static helper that takes the target `Site` and returns the `RealmContextControlController`. It goes next to the existing private helpers, such as the confirmation-modal one and the menu-buttons helper that follows it. The class already factors out reusable steps this way, so a helper method fits better than a base-class setup hook. A setup hook would not work anyway, because each test picks its target only after its own setup. The helper can be static and take only the site, because the callers get the site from differing earlier steps (`RivalCityInView` in one, other setup in the march test).

Edge cases: the `city` local must still be captured by the lambda through `out`, so it stays a local inside the helper. The assertions stay inside the helper, so a failure still fails the calling test. The timeouts of 10 and the exact conditions stay the same, including the null-conditional on `menu.site`, so behaviour does not change. Both call sites already declare a `menu` local of the same type. Each becomes a single assignment from the helper, and the rest of each test compiles unchanged. The explanatory comment in the march test about scrolling and tapping still describes what happens, so it can stay. The helper gets a short summary doc in the style of its neighbours.

There is no production code involved, so nothing outside this file needs to change. The check is that both tests behave exactly as before: the pin test still finds the add-pin button active, and the march test still reaches the `SetupMarchDialogController`. Any other test that opens the menu by hand could later switch to the helper, but I'm only touching these two duplicates.